The "slide" and "wait" commands in the scripted input loop crash or abort when given a number that isn't a valid float, for example "wait abc" or "slide x 1.2.3". A typo in a script command should not take the whole session down. Malformed numbers should print the usual help text and let the loop carry on.

Right now the command dispatcher calls float.Parse with InvariantCulture on the numeric argument of "slide" and "wait". Any malformed token throws a FormatException, and probably nothing handles it near this switch, so one bad line ends the run. An unknown verb already falls through to Out.WriteLine(Help). Bad numbers should get the same treatment. So I'm switching to float.TryParse with InvariantCulture and NumberStyles.Float plus AllowThousands, which matches the default styles float.Parse uses. Valid input parses exactly as it does today.

For "wait", a missing argument still defaults to 1 frame, so I only try to parse when p.Length > 1. If parsing fails, Frames must not run at all. It must not fall back to 0 or 1. "slide" keeps its p.Length > 2 guard. Tests should check that "wait", "wait 2.5" and "slide name 0.5" behave as before, and that "wait abc" and "slide name foo" print Help without throwing or acting.